The guest update and companion update paths in the Guest service no longer match the data-access layer. That layer now uses corrected method names for the email checks and the non-user email update. Its non-user detail update also expects an update timestamp. Until the callers follow, these paths cannot be built or used.

Separately, there is no way to email a guest about an occasion they have been allotted to. We need an HTML mail sender that uses the MailFrom, SmtpHost and SmtpPort settings in App.config. It should report plainly whether the mail went out.

The update-guest handler does three things against ocGuest. When the email changes, it calls CheckEmailOtherUsr. For guest types 3 and 4 it calls UpdateNonUserDetails without a timestamp. Later it calls UpdateUserNonEmail. The companion handler in the other file has the same stale calls, and it is being moved to the same names in step. The data-access class probably now exposes CheckEmailOtherUser, UpdateNonUserEmail and an UpdateNonUserDetails that takes a DateTime before the adult status, so I need to confirm those signatures before relying on them. For the timestamp I pass DateTime.Now at the call site, which is what the companion path does too. The alternative would be letting the data layer fill it in, the way UpdateGuestDetails now stamps DateTime.Now itself, but the non-user method asks for the value, so I supply it.

For mail, I add a method in a new "Mail" region that builds a System.Net.Mail.MailMessage with IsBodyHtml set. The sender comes from the MailFrom app setting. The SmtpClient gets its host from SmtpHost and its port from SmtpPort, parsed with Convert.ToInt32. Reading these from App.config, rather than hard-coding a server, lets each deployment point at its own relay without a rebuild. The method follows the class's usual pattern. It calls ClearErrors first. On any exception it sets cErrorFlag, writes "MailAllotOcc :" plus the message into cErrorLog, logs through objErr under "Wedding", and returns false. Otherwise it returns true.

Edge cases sit mostly in configuration. A missing or non-numeric SmtpPort, an empty MailFrom, or a bad recipient address should all land in the catch and come back as false with the error fields set, not escape to the caller. No credentials are set on the client, so the relay has to accept unauthenticated sends; that needs a look per environment. A test should pin down three cases:
- With a setting deliberately missing, the method returns false, ErrorFlag is true and ErrorLog starts with "MailAllotOcc :".
- With valid settings, it returns true.
- The guest-update paths for types 3 and 4 reach the renamed methods.